The government DPE calculation code (031's C_Calcul_DPE_DLL_Gouv) cannot run against our DPE classes. It sets members on installations and on the envelope, and calls methods on the calculation object, that these classes lack. Callers need that code to build and run on the existing classes so both share one calculation.

The installation class holds its efficiencies as Rr, Re and Rd and has a generateur_collection. The 031 code expects other names. It sets integer columns column1 to column4, a creator SIRET, flags for the presence of ECS and air conditioning, flags for collective ECS and collective equipment, and a number of equipments. It writes the emission efficiency as Rendement_emission and adds generators through define_generateur. On the envelope it sets shon and shob. I add these members to installation and enveloppe. I make Rendement_emission a property that reads and writes Re rather than a separate field, because two copies of the emission efficiency could drift apart and the calculation would read a stale one. define_generateur simply adds to generateur_collection.

The calculation class also needs entry points. These are define_enveloppe, add_installation, set_option (stored but unread), define_batiment_reference (which delegates to DHcor and so refuses departements or altitudes outside the tables), and computation and computation_dpe, which both call Run. A test should pin down that setting Rendement_emission changes Re and the other way round, and that define_generateur grows generateur_collection. The new flags and columns are never read here. That probably needs a look before anyone relies on them.